Callers of the app's shared helpers have to pass arguments they rarely care about. Starting a background operation means stating whether it blocks the UI. Showing a message box means supplying a third button label even when there is none. Calls should be able to leave these out and get sensible defaults, so new pages and call sites stay short.

Today RunLongTask takes both Proc and BlockUI with no defaults. ShowMetroMessageBox requires firstAuxiliaryBtnText even though most dialogs have no auxiliary button. Every call site spells these out, which is noise. Some calls elsewhere, such as the RunLongTask call without an Instance qualifier, probably want the short form. I give BlockUI a default of false, so a plain background task leaves the UI usable. I give firstAuxiliaryBtnText a default of "". The method already tests button text by Length, so an empty string fits that logic where null would not.

Optional parameters rather than extra overloads keep one implementation and leave existing positional callers compiling unchanged. Other call sites still need a look, to confirm none relied on a different implicit choice. A test should pin that a call omitting BlockUI does not block the UI. It should also pin that a dialog shown without the auxiliary argument behaves the same as one given an empty string.